Bobtail moves (load type "B" or "BT") carry no container or chassis. When such a move goes to a container yard, the app still asks the driver for the equipment damage report before sending the move's events. A driver on a bobtail move should be able to send its events straight through without that report.

The check in the move view model tests `LoadType != "B" || LoadType != "BT"`, and the service builds the same test with `!string.Equals`. Any value fails to equal at least one of the two strings, so the condition is always true. Every move therefore falls into the container-and-chassis branch, and bobtails are treated as loaded moves. The fix is to join the two negations with "and" in both places, so the branch runs only when the load type is neither "B" nor "BT". I am fixing the operator, not adding a separate early return for bobtails, because the condition already states the intent. Only the logic is wrong. Both copies have to change together, or the report would still be required through the other path.

For the test, I set the move's LoadType to "B" and the destination facility to `CY_FACILITY_ID`, which is where the report would normally be demanded. The test then sends OA, OD, DA and DD and waits until the server marks the move completed. That pins down that a bobtail move's events go through with no equipment report.